The Sollemex NFS-e plugin maps CPF/CNPJ choices between the shared nfsetipos types and the provider-specific nfse_sollemex types by casting integers 0 and 1 to enum values. It also casts the result of ConverteEnviarLoteRpsEnvio when that is not needed. This works only while both enums keep Cnpj and Cpf in the same numeric order. If either enum is regenerated or reordered, the document could silently be sent with the wrong identifier type. The mapping should state Cnpj and Cpf by name in both directions, and the redundant casts should go.

Every place in this plugin that builds a tcCpfCnpj for the provider follows the same pattern. It compares the source ItemElementName against nfsetipos.ItemChoiceType.Cnpj, produces 0 or 1, and casts that integer to nfse_sollemex.ItemChoiceType. These places are the lote envio, the Prestador and Tomador inside each RPS, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfseFaixa and the cancellation request. The reverse conversion, when reading the Tomador back from the provider response, does the opposite: it compares against (nfse_sollemex.ItemChoiceType)0 and returns (nfsetipos.ItemChoiceType)0 or 1. The result is correct only because Cnpj happens to sit at position 0 and Cpf at position 1 in both enums.

That assumption is the weak point. These enums probably come from generated schema classes, and nothing forces the order of the choice members. If a schema update puts Cpf first, the code still compiles and the casts still succeed, because C# allows any integer to be cast to an enum. Every lote would then report a CNPJ as a CPF. The reader side would break the same way. Comparing and assigning by member name removes that hidden dependency. It also makes the intent clear to anyone reading the mapping.

I will keep the ternary. I considered a general mapping by name, such as parsing the enum name from the other type, or a small helper used at all call sites. A helper would reduce the repetition, but the repetition is one short expression per site, and the ternary keeps the shape of the current code. Parsing by name would silently fail or throw on any member that does not exist in the other enum. The binary choice is explicit: Cnpj maps to Cnpj, and anything else maps to Cpf. That keeps today's behaviour exactly. Any value other than Cnpj already fell through to 1, which is Cpf, so no new edge case appears. I should still check that both enums contain only Cnpj and Cpf. If one of them has a third member, the fallback to Cpf would be hiding it, and that deserves its own decision rather than being folded in here.

The casts on the result of ConverteEnviarLoteRpsEnvio, in BeltaroEnviarLoteRps and BeltaroEnviarLoteRpsSincrono, are redundant. The method builds an nfse_sollemex.EnviarLoteRpsEnvio, and assigning its result without a cast compiles only if it is declared to return that type. So the explicit cast adds only noise. I still need to check the declaration, because if it returns a base type the cast is needed. Removing it changes no runtime behaviour.

Nothing beyond this file should need to change. The serialized XML depends on the enum value, not its integer position, and the values are the same as before as long as the current order holds. Both branches are worth a test. A provider request built from an nfsetipos CpfCnpj set to Cnpj should carry nfse_sollemex.ItemChoiceType.Cnpj, and one set to Cpf should carry Cpf. This should be checked for at least the lote Prestador, the Tomador and the cancellation path. A parsed response whose Tomador is a Cnpj should come back as nfsetipos.ItemChoiceType.Cnpj.

A useful extra check is to serialize a lote and confirm that the element name in the XML is Cnpj or Cpf as expected. That test would fail if the enums were reordered while the integer casts remained, and catching that failure mode is the whole point of this work.